The software RSA class can generate keys and do PKCS#1 block padding and unpadding, but it cannot sign or verify. Callers who know the RSACryptoServiceProvider style want SignData, VerifyData, SignHash and VerifyHash with PKCS#1 v1.5 padding. Signatures should verify with the system RSA, and the reverse too, for SHA-1 and MD5, and a plain hash without a DigestInfo should also be possible. Unsupported algorithms such as SHA-256, or hashes of the wrong length, must throw ArgumentException. KeyExchangeAlgorithm and SignatureAlgorithm should give sensible names. Setting KeySize after construction should be refused.

Today SoftwareRsa has key generation, a key-pair check, and PadPkcs1Block and UnpadPkcs1Block, but no signature operations. A caller who wants a PKCS#1 v1.5 signature has to build the DigestInfo and pad it by hand. Nothing checks whether the result matches what the platform RSA produces. The sample program only shows a key-pair check and a padding round trip, so it should also sign the input text and verify both the original and a changed copy.

The signature is the DigestInfo for the hash OID followed by the hash, type-1 padded, then a private-key operation. I want several entry points. SignHash and VerifyHash take an OID string, as CryptoConfig.MapNameToOID gives it, so the surface matches RSACryptoServiceProvider. SignData and VerifyData take a HashAlgorithm instance and hash the data first. A small enum overload selects SHA-1, MD5 or none. The none case signs the raw bytes without a DigestInfo prefix. All of these should meet in one code path, so the padding and prefix logic exists once. I keep the scope to SHA-1 and MD5 and reject the rest. Adding SHA-256 support would be a separate decision.

For the edge cases, a hash whose length does not match the chosen algorithm must throw ArgumentException, for example 16 bytes for SHA-1. An OID or HashAlgorithm for something unsupported, such as SHA-256, must also throw ArgumentException. Verification must return false on a tampered hash or message rather than throw. KeyExchangeAlgorithm returns "RSA-PKCS1-KeyEx" and SignatureAlgorithm returns the xmldsig rsa-sha1 URI. The key size is fixed by the key, so setting KeySize throws ArgumentException.

The tests should check interoperability in both directions. They sign a SHA-1 hash here and verify it with the system RSA built from the same key, probably through the existing SystemRsa helper. They sign an MD5 hash with the system RSA and verify it here. A flipped bit in the hash or the message must give false. They also cover the none-hash round trip, the three ArgumentException cases, and the algorithm names with the KeySize refusal.